In the clan war league list, the rank positions where the TOP06, TOP12, TOP24 and OTHERS badges go are written as bare numbers (1, 7, 13, 25) in two separate places: once where the badge type is chosen and once where the code decides whether a badge is needed. These should be defined once and named, so the two checks cannot drift apart when the league tiers change.

Right now `InsertTopBadge` picks a `BadgeType` by comparing `iClanPosition` against 1, 7, 13 and 25. A second method repeats the same four literals in one condition to decide whether to insert a badge at all, and it only does so when `m_bIsSearchingClans` is false. The comment there explains the numbers as the first rows of the top 6, top 12 and top 24 groups and the rest of the league. Because the values are duplicated, changing a tier boundary in one place but not the other would make the gate call `InsertTopBadge` for a position the mapping does not handle, or skip a badge the mapping expects. I want to replace the literals with named class constants and use them in both places. I'm not turning this into a lookup table or array of positions, because the if/else chain that maps each position to its own `BadgeType` reads clearly and this is a narrow cleanup.

Behaviour must stay exactly the same: the constants hold 1, 7, 13 and 25, and the search-mode exclusion is not touched. The existing comment still describes the values correctly. A test should confirm that positions 1, 7, 13 and 25 give TOP06, TOP12, TOP24 and OTHERS, that neighbouring positions such as 2 or 26 get no badge, and that search results still get no badges.